Finding a running Turbo HAMLOG or WSJT-X window by only one of its class name or title does not work reliably. A QSO can then go to the wrong place, such as Hamlog.hdb instead of a running THW. The window lookup should treat an omitted class name or title as "any".

The `FindWindow` declaration in the Hamlog module is a plain `Declare` with `ByVal` `String` parameters aliased to `FindWindowA`. For a `Declare`, VB marshals such strings as `VBByRefStr` by default. My reading is that a caller passing `vbNullString` for the class or the title then does not hand the API a NULL pointer. `FindWindowA` would then search for an empty string instead of ignoring that argument. If so, detection of the THW window (`TThwin`) or the WSJT-X window fails quietly.

I'll mark both parameters `MarshalAs(UnmanagedType.LPStr)`. That fits the ANSI alias and lets `Nothing` reach the API as NULL. I'd rather keep the `Declare` than rewrite it as a `DllImport` or make every caller pass both strings, because then no call site changes. The return type and the other declarations stay as they are. I still need to check which callers pass `vbNullString` and confirm the fix covers them.

Tests should pin down three cases. With a `TThwin` window open, a new WSJT-X QSO goes out by `WM_COPYDATA` and Hamlog.hdb is not created. Without THW, the QSO is appended to Hamlog.hdb. The WSJT-X window is detected in both cases.